If the player pauses while a bonus-round prize is being shown, the prize display stops, but the bonus round never ends. The machine is left stuck with no way to continue. Pausing during the prize should finish the round cleanly, so that after resuming the machine is stopped and no balls remain.

At the moment, pausing while a prize shows stops the showing routine and drops the current prize from activePrizes. It then clears _isShowing. The stopped routine is what would have ended the bonus round, so nothing ends it, and the bonus stays activated. The existing test, after the pause, only checks that _isShowing is false and that balls.CountBeforeDestroyed is zero, which does not catch this. In BonusManager I plan to call EndBonusRound in the stop path when _isShowing is true and no prizes remain queued. If another prize is queued, showing that prize will end the round later, so ending it here would be too early.

The test should check that after the pause the bonus is no longer activated. After "resume" and a short wait, game.machine.IsStarted should be false and balls.balls should be empty. That way the round's real ending is tested, not a side effect, and the test name needs to say that a pause during the prize ends the round.